If the zoom modifier is deactivated while a zoom is in progress, leaving the camera does not stop that zoom. The coroutine keeps running and changing the camera after exit. Exiting should always end an in-flight zoom, even when the modifier is inactive.

OnExit in REV_ZoomModifier returns at once when _isActive is false, the same guard OnEnter uses. The current comment admits the consequence. If the modifier is turned off while a zoom coroutine is running, neither hook touches it, so the zoom carries on after the camera has left. The guard is right for OnEnter, since an inactive modifier should not start a zoom. It is wrong for OnExit, because cleanup has to happen no matter how the active flag changed in the meantime.

I'm keeping the early return for the idle case and letting OnExit proceed when _zoomCoroutine is non-null, so inactive exits with nothing running still do nothing. I also need to confirm that the rest of OnExit stops the coroutine and clears _zoomCoroutine, and that it does nothing harmful when _isActive is false. The comment in OnEnter needs updating to match. A test should start a zoom, deactivate the modifier, call OnExit, and check that the coroutine is stopped and the field is null.